When a remote client holds the ball and kicks it, the server's copy of that player is not put on the post-kick timeout. The server decides who takes the ball, so it can hand the ball straight back to the kicker. A remote kick should lock the kicker out for the same timeout as a local kick, and a test should cover both cases.

Today the kicker's lockout after a pass or shot lives in PlayerControl on the client that holds authority. Update only counts down controlTimeout when hasAuthority is true. Because the server decides who takes the ball, the server's copy of a remote kicker probably still has canBallControl set and no timeout running, so a touch right after the kick is accepted. I plan to have the server-side CmdBallAddForce, after its early-return check, clear canBallControl and set controlTimeout on the kicker's PlayerControl. Doing this inside the command, and not on the client, makes the server's own state the authority. Update then has to run the countdown when either hasAuthority or isServer is true, or the server copy would stay blocked forever. The host is both, which is fine because it goes through the same branch once.

For the test, I turn the existing fact into a theory with a remote flag. In the remote case I assign client authority to a new NetworkConnection and invoke the command directly, since a remote kick reaches the server only as that command. The test should check that the ball is refused during the timeout (controller stays null after Touch) and taken once the frames pass. I hoist the reflected MethodInfo to a static field so both tests share it.